The build of the language/localisation code emits compiler warnings because several catch blocks declare an exception variable they never use, and one spot creates a local exception only to throw it at once. I want those warnings cleared so real warnings stand out, with no change in behaviour.

Four catch blocks in this class, including the one that swallows a failed add to m_dic for a duplicate IDS, are written as catch (System.Exception ex2) and leave ex2 unused. The C# compiler warns about each one. In the sentence-evaluation path, when b_isThrowErr is set, the code also builds a local ex2 from err.Message plus the sentence in parentheses, then throws it on the next line. That local adds nothing.

The least intrusive fix is to drop the variable name from each catch, so the handlers still swallow every exception silently, and to throw the new exception inline. I'm deliberately not adding logging to the empty catches or narrowing the exception types here. That would change runtime behaviour, and this change is meant only as warning cleanup. The thrown message text stays the same. Apart from a clean compile, nothing really needs a test. Existing behaviour, such as the first value winning on a duplicate IDS and the exact error message, should still hold.